Slideshow playback in this page component can keep running after it should stop. If playback is stopped and restarted quickly, or the component is disposed, an older loop carries on beside the new one. Slides then advance too fast or after teardown. Each loop should end once its playback run is stopped or replaced.

PlaySlide is an async void method that recurses. It calls NextState, waits with Task.Delay for the delay seconds, and then checks session == -1 before calling itself again. That check only catches an explicit stop. If a new session starts during the wait, session is no longer -1, so the old chain keeps recursing and two loops drive NextState together. Dispose also never resets session, so a pending loop can wake up on a disposed component and touch ViewReference or message after they are nulled.

I'll take a snapshot of session before awaiting and end the loop when session is -1 or differs from the snapshot. Dispose will set session to -1. Other places that start playback probably need to give session a new value for each run; I still need to check that. Cancellation tokens would also work, but the session field already exists. Tests should cover: restart during a delay leaves one loop running, and dispose stops further NextState calls.